A normal install currently copies the power-data package files from the folder beside the installer library into the power-data folder. That overwrites whatever evidence is already sitting there. Only a repair should refresh those files from beside the library. A fresh install should still check that the platform is known, but should leave the existing power-data files untouched.

In the installer, the block after `m_bRepair = IsRepair;` runs unconditionally. It looks up the executing assembly's directory and copies the package from there into the power-data folder. Because of that, every Install pushes the files beside the library over whatever is already in PowerDataDir, repair or not. The fix is to gate that block on `IsRepair`. I am not adding a separate path or a flag to suppress the copy, because the repair state is already computed right there. The platform check still has to run on every install, so an unknown platform keeps throwing `InstallException`.

The tests have been building the package in BinDir and relying on the copy to reach PowerDataDir. They now need to write it straight into PowerDataDir. That applies in `InstallAndCommit` and in the client test. The client test should also point the ManualInstall path to PowerDataDir. The installer test should put different content in each folder, "dat" in PowerDataDir and "repaired dat" in BinDir. Then it can pin down three things. First, platform "9000" throws. Second, a plain install on "8000" leaves P1_DAT.xml as "dat". Third, setting `Context.Parameters["isrepair"] = "yes"` makes the next install copy over "repaired dat". The exact-content check, not just a file-exists check, is what proves the non-repair install did not copy. I should probably also look at how `IsRepair` reads that parameter to confirm that "yes" is what it expects.